On Mono, clicking a row header in the 損害保険 grid (and the same grids on the other maintenance forms) should make that row the current record. Today it goes through the grid's current cell, which can fail or select the wrong cell. The record should follow the click reliably.

Mono raises no RowHeaderMouseClick, so the MouseClick handler hit-tests the click and, on a row header, sets T損害保険DataGridView.CurrentCell to the cell at FirstDisplayedScrollingColumnIndex in the clicked row. That ties row selection to column layout. If no scrolling column is displayed, the index is probably -1 and the indexer throws. If that column is hidden or frozen, setting CurrentCell can fail. What I actually want is the current record, so I will set T損害保険BindingSource.Position to 位置.RowIndex. That moves the record directly, and the grid and any other controls bound to the same source should follow. It also leaves the user's column choice alone.

I expect the currency manager to clamp an out-of-range position, such as the new-row placeholder, but that still needs a check. The same handler appears on the 役職, 等級, 部署, 修理, 管理, 支払, 市区町村 and その他コンボ forms, so each gets the same one-line change on its own BindingSource. A test should click a row header with the grid scrolled horizontally and confirm that Position and the current row match the clicked row.